Deserializing an analysis fragment that was written by Serialize and lost its xmlns declaration still fails or loses data. Today only the root is put into the analysis namespace, so child elements no longer match what the serializer expects and come back empty or missing. Such fragments should load fully.

When the document root has no namespace, the code currently renames only document.Root into MatrixTransformAnalysisXmlNamespace. That makes the root match the XmlRootAttribute. The children, though, keep the empty namespace. The serializer probably expects them in the analysis namespace as well, so it likely skips them and the object comes back half-filled. The same loss of xmlns that hits the root hits every element below it, so the fix has to reach the whole tree.

I'll walk DescendantsAndSelf and rename each element whose namespace is XNamespace.None. Elements that already carry a namespace are left alone, so foreign-namespace content is not disturbed. I materialize the sequence with ToList before renaming, since changing names while enumerating the live tree is risky. All of this stays under the existing check that the root has no namespace, so documents whose root is already namespaced behave as they do now. Attributes are not touched. A test should round-trip a fragment with nested elements and no xmlns, and check that the nested values survive deserialization.